When the device is disconnected while the graph window is open, the DTM does not stay cleanly offline: a command still running can connect it again while the frame is releasing the communication. Also, the next Connect does not read the device again, so no fresh data blocks reach the graph. After a disconnect, the frame state should be "Offline" and stay that way. The next Connect should read the device again. This should hold over repeated connect/disconnect rounds.

In the disconnect response handler the DTM sets GlobalData.DTMState back to CommSet. It also resets the access level and clears ConfigDtCommunicator.IsDeviceFeaturesRead. The trouble is CommSet: a command still in flight, probably the graph's cyclic read, takes that as "communication available" and connects again while the frame is releasing the communication. IsConfigRead also stays true. So on the next Connect the configuration is skipped and ReadFromDevice is probably never entered. The fix is to set the state to Offline instead of CommSet, and to clear IsConfigRead next to the features flag. I could instead guard each running command, but setting the state once in the handler covers all of them at the point where the disconnect actually happens.

The test opens the graph view and runs two rounds. Each round does four things. It connects and waits for GraphManagerObj to hold more than one data block. It checks that the device log written since the round began contains "Entering ReadFromDevice". It then disconnects and waits until CyclicRefreshManager is null. It then waits a further 3000 ms and asserts that the frame state is "Offline", that the refresh manager is still null, and that no messages were raised. The second round is what pins down the reread.